When a player has already seen both booster tutorials, the boost tutorial screen still grants a free Extra Switch Balls booster about six seconds after the play menu opens, even though no tutorial was displayed. A booster should only be handed out when a tutorial was actually shown, so returning players stop getting unearned boosts.

In BoostTutorial, the close-timer coroutine is started whether or not a tutorial was activated. After six seconds, TutorialCloseTime checks AimTuto.activeSelf and otherwise falls into an else that also calls TutorialClose. So both branches close, and when neither tutorial is shown the fallback still runs TutorialClose. That probably grants ExtraSwitchBallsBoost, because that is what the new test checks. The fix is to make the fallback conditional on ExtraSwitchTuto.activeSelf. TutorialClose is not called when neither tutorial is active. I am not stopping the coroutine from starting, because the Next-button check that follows should still run. Both code comments need updating to describe the new behaviour.

The test sets BoostTutorial to 3 so that neither tutorial activates. It builds the Canvas/MenuPlay/Image hierarchy that the coroutine looks up, including the booster icon, buttons and Next. It then runs past 6 seconds and asserts that ExtraSwitchBallsBoost stays false and that the tutorial object is still active, which means TutorialClose did not run.